The core geometry types are too bare for the new point-cloud features: clipping boxes, picking the point nearest a line of sight, and user-drawn lines. Points cannot be added, subtracted, scaled down, copied, measured against one another or flattened to plan. A ray carries only its two ends. A bounding box cannot say how dense its points need to be for the current camera. Without these, every caller writes its own arithmetic, and copied boxes or lines can end up sharing point objects with the original. The geometry should provide these basics once, with behaviour that is consistent and easy to test.

Point3D today is a plain holder of X, Y and Z. Ray holds only Origin and End. Bounds can tell whether a point lies inside it. The new clipping box builds face corners and normals from its outline. The ray code measures distances along a line of sight. The line and clipping-box copies need fresh vertices. So I am adding component-wise + and -, division by a scalar, DistanceTo, ToPoint2D and Copy to Point3D. Because Point3D is a reference type, Copy matters: without it, ClippingBox.Copy and Line.Copy would share vertices with the original, and editing one would move the other.

For Ray I am adding a settable Direction meant to hold End minus Origin. I could derive it in a getter, but a settable property lets callers that already have a direction supply it. The ray helpers fall back to End minus Origin when it is left null. The catch is that nothing keeps Direction in step if End changes later, so callers that set it need a look.

For level of detail, Bounds gets CalcSpacingFromDistance. It clamps the camera to the box on each axis to get the distance to the box's nearest point. It then scales that by the view's width at unit distance over its pixel width. The result is the model width one pixel covers at that distance. A camera inside the box gives 0, meaning full detail. A pixel width of 0 would divide by zero, so callers must pass a real view size. Tests should pin down a few cases: spacing doubles when the box is twice as far away, a camera inside gives 0, a camera off a corner uses the diagonal distance, DistanceTo gives 5 for a 3-4-0 offset, the operators work per component, and a copy is independent of its source.